Asset info collection has two problems. Assets with empty or missing names get recorded as real entries. When a group is merged with itself, or shares entry objects with the other group, effect, sound and trail counts get added to themselves and end up doubled. Counts should reflect real occurrences only, and nameless assets should not be recorded at all.

`MyAssetInfo.Create` builds an entry whatever it is given, so an empty or null `n` becomes a nameless asset record. I'll have it return null in that case. That is cheaper than guarding every caller. Callers that add the result to a list or read fields on it probably need a null check, and I still have to look at each one. The merge in `MyAssetInfoGroup` walks `effects`, `sounds` and `trails`, finds the entry in `myGroup` with the same name, and adds that entry's `count`. If `myGroup` is this same group, or holds the same instances, each entry matches itself and its count doubles.

The simplest fix is to skip a match when the two references are the same object, using `ReferenceEquals`. That leaves name-based merging as it is for separate objects. Because of the `break`, a self-match that comes first now lets the loop keep going, so it can pick up a later entry with the same name. I think that is acceptable. Tests should check that `Create` with "" or null returns null, that merging a group into itself leaves counts unchanged, and that separate entries with matching names still add up.